Several identifiers across the codebase are misspelled or say nothing useful, which makes the code harder to read, search and maintain. Examples include a `showMassage` parameter, a `manulaPath` local, a dialog variable called `wifare`, an event handler named `Your_Event_Handler`, a backing field `updateEnabledmyVar`, a `changesW` field, a `SetDiagnosticMessge` method, and decryption code whose stream variables are named for encryption. These names should be corrected or replaced with clear, descriptive ones. Behaviour must not change: the message box, the writing dialog, opening the manuals, update handling and decryption all have to work exactly as they do now.

In this file, `CheckIfAnySelectedToWrite` takes a flag named `showMassage`, and it only shows `NoSelectToSaveMessageBox` when nothing is selected and that flag is set. The method that opens the writing frame builds a `WritingFrameWindow` into a local called `wifare`, sets its owner, size and DataContext, and calls `ShowDialog`. The two manual commands each put together a path to `mset_manual_pl.pdf` or `mset_manual_en.pdf` under a `manual` folder next to the executing assembly, store it in `manulaPath`, and start it with shell execute if the file exists. None of these names cause a bug. They are typos or unclear abbreviations, and they make grepping and review harder.

I plan to rename only and touch no logic. That gives `showMessage`, `writingFrameWindow` and `manualPath`. Every use of each local or parameter has to change with it, because a missed use would not compile. The parameter rename could break callers only if some call passes the flag as a named argument `showMassage:`, so I still need to check the call sites. The same cleanup covers other files. In `WritingFrameWindow` the handler becomes `DevicesList_CollectionChanged`, and the subscription in the constructor has to match. In `UpdateViewModel`, `updateEnabledmyVar` becomes `updateEnabled` and `changesW` becomes `changesWindow`, including the mention in the comment. The AES decrypt path gets `msDecrypt`, `csDecrypt` and `srDecrypt`. `SetDiagnosticMessge` becomes `SetDiagnosticMessage` at every call site. I leave the public property name `UpdateEnabled` and its `NotifyPropertyChanged("UpdateEnabled")` string alone, because XAML bindings probably depend on them.

A clean build is the main check. Beyond that, tests or a manual pass should confirm that nothing visible has changed. The no-selection message box should appear only when the flag is true. Both manuals should open when present and do nothing when missing. Decryption should still round-trip with encryption. The update button should still follow `UpdateEnabled`.